The custom install action carries clutter that makes it harder to read and review. A redundant `.ToString()` is called on strings that are already strings. A command's connection is set a second time right after `CreateCommand()`. The block that works out the assembly folder and starts the Windows service batch file uses pre-declared variables, throwaway temporaries and placeholder initial values. I want these spots tidied so the intent is obvious at a glance. Installer behaviour must not change: the same SQL runs, the same batch file path is recorded, and the same contents are written.

This is a readability pass, not a bug fix. Where the SQL script is split on a separator and each piece run, `commands` is a `string[]` from `Split`. Calling `.ToString()` on each element just returns the same string, so I can assign `commands[index]` straight to `CommandText`. In the drop-database routine, `sqlConn.CreateCommand()` already returns a command tied to `sqlConn`. The `cmd.Connection = sqlConn` line that follows does nothing and can go.

The larger cleanup is in the install step that builds the batch file. Today it declares `batchWriter`, `CurrentAssemblyPath` and `batchFilePath` at the top with null or empty values. It then declares an `Assembly` variable and assigns it on a separate line. It builds a `Uri` in a named local only to read `LocalPath`, and it puts "@echo off" in a local `echo` before writing it. I'll collapse each of these to declaration at first use: read `CodeBase` directly off `Assembly.GetAssembly(GetType())`, and convert through an inline `new Uri(...)`. I'll declare `batchFilePath` and `batchWriter` where they are assigned and write the literal directly. The existing comment about CodeBase being a file URI stays, because the logic it explains stays.

I'm keeping the order of operations as it is: strip "CustomInstallAction.dll", then turn the file URI into a local path, then append "WindowsService.bat". A folder path with spaces or escaped characters depends on `LocalPath` doing the unescaping after the replace, so I won't reorder those steps. `savedState.Add("Batch", ...)` still runs before the file is created, as it does now. I'm not touching how `batchWriter` is later flushed or disposed. Moving its declaration inside the block is fine only if nothing outside the block uses it, so I'll check that the code further down that writes and closes it sits in the same scope.

Nothing else needs to change. A test, or a manual install run, should confirm that the recorded "Batch" path is unchanged and still sits next to the DLL. The batch file should still start with "@echo off". Multi-statement SQL should still run each segment in order.